When a stream is played with extra HTTP headers, the player is rebuilt, but the media session stays tied to the old, released player. Lock-screen and notification controls and the displayed title then stop working. Media controls should keep working for streams with headers.

When extraHeaders is non-empty, the code removes this listener from the current ExoPlayer, releases and disposes it, and builds a fresh player that this listener is attached to. The existing comment already admits that mediaSession still refers to the old player. A session's connector keeps the player it was created with, so transport commands and state from the system media controls go to a dead instance. Simply swapping the player reference elsewhere wouldn't reach the session.

So, only when a mediaSession already exists, I release it, create a new one through MediaFactory.CreateMediaSession with the new player and LiveStreamActions, mark it Active, and reapply currentTitle via SetCurrentTitle so the metadata isn't lost. If no session exists yet, nothing changes, and the header-less path is untouched. A test should confirm that after loading a URI with headers, the session drives the new player and shows the same title.